Shapes whose format carries only one adjustment value crash when their insets are computed, because the second inset always reads a second value. Such shapes should draw, with the second inset treated as zero when no second value is supplied.

Right now, when adjustment values are present, firstInset and secondInset are each computed from the shorter side of bounds scaled by a value from Format.extra.kcd divided by 100000. The second inset always reads kcd[1]. When kcd holds only one entry, that index is out of range and the whole computation throws, even though the first inset could be computed fine. I'm assuming kcd exposes Count, since it is indexed like a list; that still needs a quick check.

I'll guard only the second read: if kcd.Count is greater than 1, convert kcd[1] as before, otherwise use 0f, which gives a zero secondInset. I'm not touching firstInset or the else branch, because the branch that leads here presumably already ensures at least one value exists. That condition probably deserves a look. A test should cover a one-value kcd producing the expected first inset and a zero second inset, and confirm that two-value input gives unchanged results.